Contact-point iteration on a 3D collision is incomplete: the enumerator can be reset, but there is no way to step through the contact points and read their world positions. For mesh collisions, the points live on the individual triangle manifolds, and callers need all of them.

The enumerator already keeps the state I need. The reset puts `_currentManifold` back on `_rootManifold` and `_currentContactIndex` at -1, and it knows through `_isMesh` whether this is a mesh collision. What it lacks is an advance step. I'm adding a method that hands back one world-space point per call and returns false when nothing is left. I'll read each point through `CollisionManifold3D.GetContactPoint`, which probably converts to world space already.

For a mesh, the root manifold has no points of its own. Its `NextInMesh` is an offset into `_triManifolds`, and each triangle links to the next in the same way, with 0 ending the chain. So I jump off the root first and then walk the chain. If a triangle has no points, I skip it by looping instead of returning early. I use a loop rather than recursion, and I keep the cursor on the struct so that reset still restarts cleanly. A non-mesh collision just yields the root's points.

Tests should cover several cases:
- A regular pair yields exactly its point count.
- A mesh collision across several triangles yields the sum of their points.
- A triangle with zero points is skipped.
- Calls after the first false keep returning false.
- A reset replays the same sequence.